When a reader on the RS485 bus sends its reply in several pieces instead of one burst, the library can lose the tag reading. If the first piece that arrives is shorter than six bytes, the receive loop stops waiting for the rest of the frame. That reply is then wasted, even though it would parse correctly once complete. Slow or busy serial links often split frames this way, so tags can silently go missing. Short early pieces should be treated as incomplete, and reading should continue until the whole frame can be parsed.

The receive loop in the RS485 reader has a branch that ends in `else break;`. When whatever check precedes it fails on the bytes collected so far, the loop gives up on the reply. That is correct when enough bytes have arrived to judge the frame and it is bad. But the same branch also fires when only a few bytes are in, as happens when the serial driver returns a partial read. The leading check probably needs at least six bytes to say anything meaningful. So a short first chunk gets treated the same as a malformed frame, and the rest of the reply, which arrives a moment later, is never read as part of it.

The smallest fix is to break only once `nRevLength` has reached 6 and the frame still does not pass. Below that, the loop keeps reading. I prefer this to restructuring the loop or buffering reads more aggressively. It keeps the existing parsing path untouched for every full-length reply, and it only changes behaviour in the case that was clearly wrong. The cost is an edge case: if a reader sends fewer than six bytes and then goes quiet, the loop now relies on its read timeout, or whatever else bounds it, to end the attempt instead of stopping at once. That bound is worth a look, but it should already exist, since a reader that sends nothing at all has to be handled too.

To test this, I need to drive the bus by hand rather than through `SimReader`, because I have to control how a frame is split across writes. The socat pty setup inside `PollsEachReaderOnTheBus` does exactly what I need. I will pull it into a helper that creates the COMn/busN pair, waits for both links, opens `m_bus` and returns n. The existing theory then calls the helper and behaves as before.

The new test runs a background thread. For each 4-byte poll it reads, it writes a fixed frame in two parts. The first write is three bytes, deliberately under six. Then there is a 150 ms pause, and then the remainder. The frame carries 1 and 2 in its tag bytes, so a correct parse yields tag ID 258. The thread swallows IOException and ObjectDisposedException so that teardown closing the port does not crash the run.

The test builds `RS485Reader_5` with reader list {1}, starts it on port n at 9600, and waits up to 5000 ms for a tag with ID 258. This pins down the exact scenario: a reply whose first chunk is shorter than six bytes must still produce a tag. Because every poll's reply is split the same way, the test cannot pass by luck on a read that happened to arrive whole.